In the settings screen, the remove button on each rank row should run the list view model's RemoveRankCommand for that rank. The binding it uses to reach that command can fail, which leaves the button without a command and logs binding warnings. Removing a rank should work reliably, with no such warnings.

Today the remove button in each rank row reaches its command through a Binding with the path "$parent[ListBox].DataContext.RemoveRankCommand". The row's DataContext is the rank itself, so the command has to come from the nearest ListBox ancestor. A path string with $parent syntax in a plain code-built Binding probably is not resolved as an ancestor lookup. Avalonia then treats it as an ordinary property path on the rank and the command stays null. I'll use a RelativeSource with FindAncestor and AncestorType typeof(ListBox), and the path DataContext.RemoveRankCommand. That states the ancestor search explicitly and needs no markup syntax. The CommandParameter stays an empty Binding, so it still passes the row's rank.

The same $parent pattern appears in the other settings item layouts, for the idle mobile device, candidate and segment buttons, and in their comments. Those change in the same way, and each keeps its ListBox or ItemsControl ancestor type. A headless test should open every settings section and fail on any binding warning for a member that does not exist, which pins down that these commands actually resolve.